The share activity config loader misreads tab-separated tables when a header cell is blank. Values end up under the wrong column, and a row with more cells than the header can fail to load. Each data cell should line up with its own header column.

Right now ShareActivityConfig splits the header line with RemoveEmptyEntries, so an empty header cell is dropped. Data rows are split with StringSplitOptions.None, so they keep their empty cells. After any blank header column, every later data index points at the wrong name. The inner loop also runs to blocks.Length. If a row has more cells than names, for example from trailing tabs, any lookup into names by i probably goes out of range. That is the likely cause of the load failures.

I'll split the header with StringSplitOptions.None so it uses the same rule as the data rows and column positions match. I'll bound the loop by Math.Min(blocks.Length, names.Length). That covers rows that run longer than the header, and short rows still stop at their own length. Whatever code switches on the column name should still be checked, to make sure an empty name is simply ignored. A test should load a table whose header has an empty middle column and trailing tabs, and check that each field lands under its own name and that nothing throws.